When the add or update panel for super grid settings is opened more than once, each completed add or update reloads the settings list several times instead of once. A cancelled panel also leaves its completion hook in place, so the next completion reloads again. Every completion should cause exactly one reload, however many times the panels were opened or cancelled before.

Today the Add click handler and the Update click handler each attach rvm_Addcomplete or rvm_Updatecomplete to the shared RibbonButtonViewModel's Addcomplete or Updatecomplete event with +=. They never detach it. Clicking Update twice, or opening Add, cancelling and opening it again, stacks handlers. One completion then runs the reload logic once per attachment. I plan to fix this in two places. First, before each +=, I unsubscribe with a matching -= so that repeated clicks leave at most one handler. Second, each handler detaches itself on entry, through new ViewModelLocator().RibbonButtonViewModel, on both the cancel path and the completed path. That way a closed panel stops listening until it is opened again. I am not replacing the event with a one-shot callback, because other code probably relies on these events, and the -=/+= pair is the smallest change.

The test has to pin this down from the outside. I will count PropertyChanged notifications for "CRMSettings". After a double Update click and one completion, the count should be one. After an Add that is cancelled, reopened and then completed, the total should be two.